Across the UI scripts there is noise that analyzers and IDE hints keep flagging. Casts on Instantiate results repeat a type that is already known, a ternary yields true : false, booleans are compared to true, `.transform` is repeated on objects that already are transforms, and there are unused fields. The code should be cleaned up without changing behaviour, so that real warnings stand out.

In the resource panel script, the first-run loop sets allowedResources[i] through `i == 0 ? true : false`, which is just the comparison itself. CreateRows casts `Instantiate(resourceRow)` to RectTransform. That cast probably adds nothing: if resourceRow is typed as RectTransform, the generic Instantiate<T> overload already returns RectTransform. The other row builders load their prefab with Resources.Load<RectTransform>, and they carry the same explicit casts or `as RectTransform`. So I drop the casts and return the comparison directly. I keep the loops, SetParent and GetComponent calls as they are.

The same pattern shows up elsewhere, and I fix it in those files too. This covers the casts in the Whouse, Workers, Upgrades, Sell, Transporters, Workshops and FloatText scripts. It also covers the `firstRun == true` check, the doubled `.transform` access, and the unused RectTransform field `r` in LayoutGroup. I still need to confirm that every prefab field is declared as RectTransform. If one were a plain Object or GameObject, removing its cast would break compilation. Behaviour should not change, so the check is that the project compiles and that rows and floating text still appear.